The fiscal-year transfer class that carries handed-over cheques into the new year no longer builds against the current business and packet libraries. The handed-over status is referenced by a name the cheque enum does not have, saves are called without saying which system is saving, and the progress-event arguments are built with a number where a text value is expected. The method that resets paid cheques also depends on a transfer reference the cheque entities do not carry. I want the class to compile again so the handed-over cheque transfer can run.

Today the transfer method loads every reception cheque in the handed-over state, finds each one's latest hand-over operation by Ordinal, clears MasterGuid and SanadNo, sets the status back to handed-over, fills in a missing UserGuid from the cashier and saves it. It then re-records the hand-over only when a receiving party was found, and finishes by firing a zero progress event on ChequeMVagozar. A second method walks paid cheques, looks up their transfer record and resets them to not handed over.

The build breaks in several small ways, all from the surrounding libraries having moved. The handed-over member of ENUMCheck is probably spelled vagozarshode now, not VagozariShode, so the filter, the Where on NewState and the status assignment all need that name. SaveAsync on the cheque business objects probably requires an EnSystem argument now; another transfer class passes EnSystem.Transfer to its cheque save, and I'll do the same here so saves are tagged consistently as transfer work. The third parameter of PercenteCompletedEventArgs is probably a string, so the literal zero becomes an empty string. Two usings, for the procedure filters and the Vagozar namespace, are unused and can go.

The paid-cheque reset method is the harder case. It reads PardakhtEnteghaliGuid, and no cheque entity that this class can reach seems to hold that property. I could try to rebuild the lookup around some other link, but I don't know which field, if any, plays that role, and guessing would risk resetting the wrong cheques. I'd rather exclude the whole method with a conditional block and a short note on why, so the file builds and the intent stays readable for whoever restores it. I'll still fix the SaveAsync and event-argument calls inside it so it is close to compiling when it comes back.

One thing inside that excluded block needs flagging. The second lookup reads from ContextGuidOld, which probably isn't available on this class any more; in the block I'm pointing it at ContextGuid so the call resolves. That makes both lookups read the same context, so the comment about "neither the current nor the old context" no longer matches the code, and IsEnteghali would then depend on one lookup only. This has to be settled before the block is re-enabled rather than carried over as is.

Edge cases in the live method stay as they are: a cheque with no hand-over operation keeps its own date, a missing UserGuid falls back to the cashier, and a cheque with no receiving party is saved without re-recording the hand-over. The progress event still runs on a sixty-second cancellation token. The only behaviour change is that saves now carry EnSystem.Transfer, which other code may use for auditing or routing; that is worth checking but matches that sibling cheque class.

A test should transfer a context holding handed-over reception cheques, some with hand-over operations and some without, and check that each lands in the new context with the handed-over status, null MasterGuid and SanadNo, a filled UserGuid, and a re-recorded hand-over only where a receiving party was found. It should also confirm the progress action is called with the empty-string argument and doesn't throw.